The event-stage test in the deck tests checks that EngineLoop.Exceptions is empty. That check fails on the NullReferenceExceptions that DOTween canvas-group fades raise when the fade's target was taken down by an earlier scene. In the real game, safe mode only logs these, and the deck edit tests already ignore them. The same "no real errors" rule, and the flick-up gesture on an owned card, should be available to every deck test file. Each file should not keep its own copy or its own, stricter check.

Right now the deck edit test class has two private helpers. _AssertNoErrors filters EngineLoop.Exceptions, dropping NullReferenceExceptions whose stack trace contains "DG.Tweening.ShortcutExtensions", and asserts the rest is empty. _FlickUp finds the DeckEditDeckCardContainer for a card ID under DeckCardContainerList. It enables its UIFlick, feeds a begin drag at the origin and an end drag 100 points up, then settles the scene for 10 frames. Another test file, the event stage one, asserts that the raw exception list is empty. That check picks up stray tween errors from fades whose target an earlier scene destroyed.

I'll move both helpers onto DeckScene, since every deck test already builds one there. AssertNoErrors will be public and FlickUp internal. DeckScene then needs a using for Xunit. I'll widen the doc comment to cover targets torn down by an earlier scene. The private _AssertNoErrors stays as a thin forwarder so its existing callers don't change. The _FlickUp call switches to DeckScene.FlickUp, and the event stage test calls DeckScene.AssertNoErrors instead of its strict count check.

The filter is left as it is. It still skips only NullReferenceExceptions coming from DOTween shortcut extensions, so other exceptions, and NREs raised elsewhere, still fail the test. Tests should pin down two things. First, the event stage list assertion still holds. Second, the flick still moves exactly one Soldier into EditingDeck, counted with GetCardNumByCardId.